On machines whose locale uses a comma as the decimal separator, such as German, computing level stats misreads the XP and multiplier tables. Players get wrong XP multipliers, or the game breaks outright. Level stats should come out the same whatever the system culture is.

GetLevelStats splits comma-space separated strings of XP thresholds and multipliers, then turns each piece into a number with float.Parse. That call has no format provider, so it uses the current culture. Under de-DE, "10.5" is not read as ten and a half: either the dot is taken as a group separator or the parse throws. The tables are data written with dot decimals, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to both float.Parse calls. Changing the thread culture globally at startup would also work, but it would affect user-facing formatting elsewhere, such as the "n2" money strings.

The test should switch CurrentCulture to de-DE, set player.level to 14, call GetLevelStats(true) and expect XPMultiplier to be 10.5. That value depends on the table, which I should double-check. The test must restore the original culture in a finally block so other tests aren't affected.